The game test suites each carry their own copy of the code that creates a temporary save directory, writes save.json into it, and reads save.json back. One suite calls it Saved and another calls it SavedFile, and some tests reach into a different suite's copy. If any of these copies drifts, the tests stop agreeing with each other. The suites should share one way to set up and read a test save, so a change to the save format or location is made in one place.

Right now M3GameTests.StartLevel and the hopover suite's StartGame both build a "game-test-" plus GUID directory under the temp path, serialize the JsonSave with JsonWriter, and write save.json. Each suite also has its own reader that deserializes save.json with JsonReader: Saved in M3GameTests and SavedFile in the other suite. The crown-challenge tests in this file call an unqualified Saved(dir), so they probably inherit it or rely on M3GameTests. The booster and pickaxe tests call M3GameTests.Saved directly. The duplication is the problem, and so is the coupling of unrelated suites to M3GameTests. I'm moving both helpers, a directory-creating writer (NewSaveDir) and the reader (SavedFile), into GameStartTests. The name SavedFile already exists and reads clearly. That class is where game start is set up, so it's a natural home, and it avoids adding a new utility class just for two methods. Keeping Saved in M3GameTests and pointing everything at it would leave other suites depending on an M3-specific fixture.

Each StartLevel or StartGame still sets bunldeVersionCode = 1 before writing the save, and then starts the scene as it does now. The JsonFx usings in those suites become unused, as does System.IO in the hopover suite. In this file the Won helper and every assertion change to GameStartTests.SavedFile. The assertions themselves stay the same: the crown icon text, the 3.9 to 4 hour window, the null challenge at puzzle 30, and the expired challenge keeping its lastCrownChallengeDate. The existing tests are what protect this change. If they still pass, the shared helpers read and write save.json exactly as the copies did.